The two cloud-sync theories in ServiceRulesTests each build the cloud slot contents with their own copy of the same inline expression, and the copies already disagree. The SyncFromCloud theory treats an empty string as an empty slot, but the SyncToCloud theory does not, so "" means different things in the two tables. I want one shared meaning for the cloud column, so the cases read alike and can't drift apart again.

Both SyncToCloudWritesTheUnionOverTheSlot and SyncFromCloudMergesTheSlotIntoTheLocalList write AndroidSavedGameClient.cloud[Slot] from the cloud string in the InlineData. Each maps "unreadable" to the bytes 1, 2, 3, which do not form a list, and otherwise serialises the comma-split list with ObjectToByteArray. Only the SyncFromCloud version also maps "" to a zero-length byte array. In the SyncToCloud version, "" falls through to the split, which yields a list holding one empty string. So an empty cloud case added to that theory would not test an empty slot at all. It would quietly test a one-element list.

I'll pull the mapping into one small static helper on the test class, with a doc comment that spells out the three forms: listed entries, "" for nothing, and "unreadable" for bytes that are no list. Both theories will call it. I'm choosing a helper over copying the missing "" branch into the SyncToCloud line, because the duplication is the root of the drift. The helper has to keep the exact byte values and the order of checks from the fuller SyncFromCloud version, so that theory behaves exactly as it does today. For SyncToCloud, only a "" cloud value changes meaning. The "b,c" and "unreadable" rows map the same as before. I should still look over that theory's remaining InlineData rows to confirm none passes "" expecting the old one-empty-entry list. If none does, the existing cases stay the check and no new assertions are needed.